Several commands that act on the checked rows of one or more lists each build their own copy of the selection and their own "nothing checked" warning. This repeated code should behave the same everywhere and live in a single place, so that future fixes happen once.

Right now `gorevler(Liste, gorev)` copies `l.CheckedItems` into a list by hand. If nothing is checked, it calls `ShowWarning("Lütfen seçim yapın")` and returns. `onizleme` and `gorevler2` do the same thing, with a different message or with two lists (`FolderList` and `FileList`). Each copy has its own chance to drift out of step. I plan to gather this into one helper. It takes the warning text and a `params` array of `Liste`, collects every checked item in order, and returns null after warning when the result is empty. With `params`, the single-list callers and the two-list `gorevler2` can use the same helper. Returning null keeps each caller's early exit to one line.

Nothing after that should change. The delete confirmation through `soru`, the `panoYaz` call for copy, and the loop over `secili` stay as they are. Order matters for `gorevler2`: folders must still come before files. A test should check three things: with no checked rows, the given message is shown and nothing else runs; checked rows reach the per-item task in list order; and both lists are combined.